AmigurumiSetup is cluttered with redundant `(object)` casts wherever it reads a page's `commonToolData` or treats `actionZone` as an `AmigurumiActionZone`. These casts make the needle-setup code harder to read and look suspicious to anyone maintaining it. Please tidy them away so the code reads naturally, with the needle selection behaving exactly as it does now.

In InitializeActionZone and in the page-change handler, the code takes the visible page's commonToolData and assigns it to AmigurumiActionZone.prefabAmigurumiNeedle. Each time it first widens to object and then applies `as`: on commonToolData with `as GameObject`, and on actionZone with `as AmigurumiActionZone`. The `as` operator already performs a reference conversion and yields null on mismatch. The intermediate object cast adds nothing for reference types, so removing it should leave the runtime result unchanged.

The one caveat is compile-time. If commonToolData's declared type cannot convert to GameObject, or actionZone's declared type cannot convert to AmigurumiActionZone, the compiler may reject the direct `as` where the object detour let it through. I expect both are related base types, probably Object and a KnitActionZone-like base, so it should compile. Behavior stays the same: if actionZone is not an AmigurumiActionZone, the dereference still throws as before. No other files need touching. A quick check that the initial needle and the needle after a page swap still match the page's prefab is enough.